Opening the settings window without first preparing its data does not give a usable dialog. The parameterless window constructor hands off to a constructor that takes a settings view model, and nothing yet builds that view model with every section filled in. Opening settings should show every section (hand view, notes, game types, HUD, popups, diagrams, import, database, logging, languages and the rest) loaded from its saved settings. Saving should write back only the sections the user changed, so that untouched settings files are left alone.

ConfigWindow's parameterless constructor chains to a constructor taking a ConfigViewModel and passes null. The window therefore needs that constructor, and needs a sensible fallback for null. The natural fallback is a ConfigViewModel that builds itself. Today ConfigViewModel has the backing fields and the section properties, but no parameterless constructor wires them up. A freshly created instance would leave those sections null and SaveCommand unset, so the bound view would have nothing to show or run.

I'll give ConfigViewModel a parameterless constructor. For each section it creates the matching view model over that section's settings singleton (ConfigNotes.I, ConfigHudGeneral.I, ConfigDbServer.I, ConfigLanguage.I and so on). Several property names clash with their model type names, such as ConfigNotes and ConfigGameTypes. For those I qualify the type with global:: or with its namespace so the compiler doesn't resolve to the property. Some sections take no model argument: the hand view, player aliases, databases and the registration dialog. I create those plainly and assume they load their own state; I still need to check that they do. Maintainance needs its FiltersMaintainance child set at creation, so I use an object initializer. The other approach the code suggests is having the window's caller assemble everything. I prefer keeping the assembly in the view model so every entry point gets the same fully loaded instance. The window constructor then becomes a one-line choice between the given view model and a new one.

SaveCommand becomes a RelayCommand over SaveIfChanged. I still need to confirm that SaveIfChanged compares each section against its model and writes only the dirty ones. The wanted behaviour depends on that.

Some section view models lack the constructor this needs. ConfigNotesViewModel needs one that takes a ConfigNotes model and forwards setModel and parent to its base with defaults. FoldersListViewModel needs one that takes a folder list and an UndoRedoManager and maps each FolderModel to a FolderViewModel, probably for the auto-import section. Tests should check three things. Constructing the window with null gives a ConfigViewModel DataContext in which every section property and SaveCommand are non-null. Passing an existing view model keeps that exact instance. Running SaveCommand with no edits writes no settings.